The public surface of the MTQ service client promises more than it delivers. SetResult lists result codes that callers cannot get, and the login timeout is settable by anyone. The public API should expose only the supported results and settings, with existing numeric codes unchanged.

Today SetResult names seven byte values. Among them are VariableInexistente = 3 and MaquinaInexistente = 5. These two are not results we support, and listing them invites callers to handle cases that never arrive. LoginTimeout is a public property defaulting to 10000 ms. It exists mainly so tests can shorten the wait, not as a knob for users. I'll drop the two members but keep the explicit values on the rest. ConfiguracionInvalida must stay 4 and ErrorDeBaseDeDatos must stay 6. Renumbering would silently change what each byte means. I'll make LoginTimeout internal rather than delete it, because the timeout path still needs a short wait under test.

Removing enum members breaks any caller that names them, so every use across the project needs a look. I also need to check how a SetResult is produced from a raw byte. A 3 or 5 would now come through as an unnamed value and must not be treated as OK. The tests still set m_S.LoginTimeout = 300, so the test assembly has to see internals, probably through InternalsVisibleTo. A test should pin that a short LoginTimeout still yields LIResultado.TimeOut. It should also pin that the remaining enum values keep their numbers.